The shop code uses opaque three-letter type names such as FRI, YNF, TCI, MCI, ARI, GCI and OCI. A reader cannot tell what these types hold. Give these shop types descriptive names so the offer-rotation and timer logic can be read and maintained. Behaviour and saved data must stay the same.

The recurring-offer state class is named FRI. It picks one offer per cycle from a shuffled list and keeps a timer of type YNF. Its config has type TCI, and its offers are a list of MCI. Nothing in those names says "timer", "timer settings" or "limited offer product", so every reader has to look the types up. I am renaming FRI to ShopOfferState, YNF to GameTimer, TCI to ShopTimerSettings and MCI to LimitedOfferProduct. The logic stays as it is, including the AA and FA properties and the isNew branch in IA. I leave the member names alone in this pass and change only the type names, to keep the change mechanical.

Renaming a type touches every place that uses it. That includes the shop state's fields and the construction code in its isNewDatabase branch, the timed-products rotation class ARI, and GCI's config fields. Related types such as ARI, GCI, OCI, UCI and IRI get descriptive names in the same sweep. The [Json] fields keep their member names, so serialized keys should stay the same. I still need to check whether the Json layer writes type names anywhere. A test should load an existing save and config and check that the timers, offer index and purchase flag come back unchanged.